Null checks on Unity objects throughout the codebase use redundant explicit `(bool)` casts, as in `(bool)spawnPoint` or `(bool)x`. They add noise and read inconsistently with ordinary C#. We want idiomatic implicit checks everywhere, with identical runtime behaviour.

In the raining-props spell data, the tick guards on `prefabs.Length != 0 && (bool)spawnPoint`. The spawn callback then checks `(bool)x` before scheduling the prop's removal after `lastForSeconds`. Both casts call UnityEngine.Object's implicit bool conversion. That conversion already applies in a condition, so the cast changes nothing and only clutters the code. The same pattern shows up in FerrisWheel, PuzzleWheelMechanics, MainMenuPet and FarmCrop, and probably in further files, so I'm doing a mechanical sweep across all of them.

The point to keep is that I must not swap these for `!= null` or `?.`. Unity's overloaded truthiness also treats destroyed objects as false, and plain reference null checks would not. Dropping the cast keeps that exact semantic. In compound conditions such as `prefabs.Length != 0 && spawnPoint`, the implicit conversion still applies per operand. A test should confirm that the tick is still skipped when `spawnPoint` is missing or destroyed, and that a destroyed spawned prop is still ignored in the callback.